When a device that was marked disconnected comes back online, its three navigation trees are never refreshed for the online source. The reconnect branch can never run. Reconnecting a device should refresh those trees and then mark it connected again, so users see current online data.

In the layout message handler, the branch that refreshes the navigation trees is guarded by `started && !DeviceIsConnected`. The comment above it says why that is wrong: a check that started and reached this point has already set DeviceIsConnected to true. So whenever `started` is true, `!DeviceIsConnected` is false, the guard never holds, and the refresh for a previously disconnected device is dead code. The fix is to ask whether the device was connected before this message was handled, not whether it is connected now.

The least invasive way is to take a snapshot of DeviceIsConnected in a local `wasConnected` at the top of the handler and test `started && !wasConnected`. Moving the earlier assignment would also work, but that would change the flow the rest of the handler probably depends on. I will rewrite the comment to describe the new intent. A test should cover two cases. A disconnected device whose check starts gets the refresh once and ends up connected. An already connected device gets no refresh.